After a self-update, the restarted CloudConnector does not get the command-line arguments it was started with. It also receives its own executable path as an extra argument, and arguments containing spaces are split. The restarted process should receive exactly the original arguments, each intact, so it resumes in the same mode.

Right now the update path moves the running exe to a backup, writes the new bytes, and starts the new exe with Arguments set to Environment.CommandLine. That string is the whole raw command line, including the program path as its first token. So the restarted process sees its own path as its first argument, which shifts everything its argument parsing expects. Any path with spaces that was not quoted originally also breaks apart. Stripping the first token out of the raw string is fragile, because the program path may or may not be quoted. Instead I take Environment.GetCommandLineArgs(), skip the first element, wrap each remaining argument in double quotes, and join them with spaces.

This relies on LINQ (Skip, Select), so I need to check that System.Linq is imported in this file. One limitation stays: an argument that contains a double quote, or ends in a backslash, is not escaped. I should check whether any real invocation passes such values. With no arguments, the result is an empty string, which is fine.

A test should pin down three things. A mode argument like StartCloudPaymentTerminalManager arrives unchanged as the first argument. The exe path no longer appears among the arguments. A value with spaces arrives as a single argument. This fits the related autostart change, where the registry command now quotes the exe path.